Two torch sound tests each carry their own copy of the same frame-by-frame polling loop. The loop steps the game one frame at a time until the flame's audio source plays again, and only the frame budget differs between the copies (140 in one, 250 in the other). This duplication makes the tests harder to read and to keep in step. The tests should state their intent plainly, and their behaviour should stay the same.

Right now, both the test that checks the flame resumes after being stopped and the test that checks a bad "Missing" socket entry does not break playback keep a local playedAgain flag. Each runs a for loop that calls game.Run("frames 1"), reads Flame.isPlaying, and exits early once it comes back true. After the loop, each asserts on the flag. The only thing that changes between the two copies is the frame limit, 140 or 250. That pattern calls for a private helper in the test class that takes the frame budget and returns whether the flame started playing within it. Each test then reduces to a single Assert.True call.

I'll write the helper with an early return as soon as isPlaying turns true, rather than carrying a flag through the loop condition. The semantics stay identical: at most that many single-frame runs, checking after each one, and stopping at the first play. Everything else in the tests stays as it is, including the earlier Flame.Stop, the 110-frame run with its Assert.False, and the Host.Exceptions check that comes afterward. No new test is needed, because the existing ones already pin down the behaviour and should pass unchanged.